When a calculation such as Point on line hands a point back into a file of a separated format (for example a semicolon CSV), the point's name and text values come out empty. The name should be kept, since a point without its name is unusable for later work.

Setting a value loops over _type.Attributes for those whose Key matches. For string, string list and editable string list types, text longer than fa.ValueLength is split across the attributes that share the key, and whatever is left after the last one is dropped. In a separated format the attributes have no fixed width, so ValueLength is 0. Any non-empty name is then "longer" than 0 and goes into the splitting path. My guess is that each attribute gets nothing and the whole text is treated as leftover, so an ident like "P1" is lost. That would explain the empty name when Point on line hands a point back to a CSV.

I'd rather not change the splitting itself. A length of 0 means "unbounded", so the fix is to require fa.ValueLength > 0 before splitting, which lets the first matching attribute take the text whole. I'll also extend the comment to say this. Fixed-width formats keep their behaviour. A test should open a semicolon file, add a point through AddPointObjects with an ident and coordinates, and check that the new line starts with the ident followed by the easting.